In SporeWeapon, the local variable holding the spawned area effect's SecondaryTriggerDamage is named with the cryptic abbreviation `std`. That reads like the C++ standard namespace and hides its purpose. It should get a descriptive name so the damage-assignment code is easier to read and maintain. Behaviour must not change.

The method raycasts down from `origin` against `groundLayer` within `raycastDistance`. On a hit it instantiates `aoeDamagePrefab` at the hit point plus `offsetAOEDamagePrefab`. If that object has a SecondaryTriggerDamage component, it assigns `weaponDamageSO` to the component's `damageSO`, and the comment says prefabs without the component deal no damage. The only problem is readability: `std` says nothing about what it holds. I'll rename it to `triggerDamage`, which matches the component type. I'll keep the separate declaration and the `out` parameter rather than switching to an inline `out var`, so the edit stays a pure rename.

The variable is local to this block, so nothing outside it depends on the name and nothing else in this method needs touching. There is no logic change and so no new edge case: the missing-component path and the raycast-miss path behave exactly as before. If there is any test, it only needs to confirm that a spawned AOE with the trigger component still receives the weapon's damage asset.